The two simulated launches in the host tests, ChangeStateAndQuit and StateIsBack, take an extra culture argument. Callers must pass it, even as null, and each launch then sets CultureInfo.CurrentCulture itself before booting. A real app launch gets no such argument: the device language is simply whatever it is. I want these launch methods to take only the prefs, with the device-language scenario set up by the test around each launch. The test should still show that state saved under zh-TW comes back under en-US.

Today StateSavedAtQuitIsThereAtNextBoot calls Boot.Run with the prefs and a fourth argument. That argument is null for the plain round trip and "zh-TW" or "en-US" for the language-change round trip. Both launch methods repeat the same block: if culture is not null, set CultureInfo.CurrentCulture, then call Boot.Fresh. So the culture switch lives inside the code that is supposed to model a launch. That mixes test setup into the launch body, copies the same logic twice, and forces a meaningless null on the first pair of calls.

I'll make both methods take only the prefs string. In the second scenario the test sets CultureInfo.CurrentCulture to zh-TW before the first Boot.Run and to en-US before the second. The existing try/finally already saves the starting culture, and its finally block probably puts it back, so the test still restores it. I'd rather not keep the null-check pattern and just move it elsewhere, because the point is that a boot sees the ambient culture, not one handed to it. Boot.Run probably forwards a variable argument list, so dropping the trailing argument should need no change to it. Still, I need to check that it passes exactly the prefs to the one-parameter methods.

The main risk is whether the culture set by the caller actually reaches the code Boot.Run runs. If Boot.Run starts a fresh thread or context that does not carry CurrentCulture over, the scenario would quietly stop testing a language change. That still needs a look. The test should keep pinning that Money and the other state read back after a zh-TW save under en-US match what was written.